The tax data-access class no longer builds against the current shared PelriZa command helper. Every method that prepares a query still obtains its command object the old way, and the file also imports PelriZa.DBCommon as a namespace. The shared helper now sits directly under PelriZa, and the newer data-access classes already use it in its current form. I want this class brought in line so the project compiles and the tax queries (form 16 lookups, challan lists, employee counts) keep running unchanged.

Every query method in this tax class has the same opening. It calls DBCommon.GetCommand(out mCmd1) to fill the class-level mCmd1 field, starts a fresh StringBuilder in sb, appends SQL, and runs it through objDB. There are about ten such call sites: the save path, the form16 existence check, the form16 selects, the three empinfo/Form16b/Form16d report queries, the ChallanNo list, the filtered query that changes the caller's filter object, and the employee-count query. The file also has a using PelriZa.DBCommon directive next to using PelriZa, PelriZa.Factory and PelriZa.Interface.

The helper has changed underneath this class. The newer data-access classes, AssetsDB, CountryDB and GroupDB, call PelriZa.DBCommon.GetCommand(ref mCmd1). So DBCommon is reached as a type in the PelriZa namespace, and it takes its command parameter by ref, not out. Here the out arguments no longer match that signature, and the using directive that treats PelriZa.DBCommon as a namespace probably no longer resolves. Both problems stop the build, so both need fixing.

The fix is mechanical. I drop the PelriZa.DBCommon import, because using PelriZa is already present and lets the bare DBCommon name resolve to the type. I also change each out mCmd1 to ref mCmd1. I could instead write the fully qualified PelriZa.DBCommon at each call, as the new classes do, but the existing using makes that unnecessary and keeps the change small. I won't wrap the helper or add an out-style overload, because the other classes already use ref and two call styles would only add confusion. Because mCmd1 is a field, passing it by ref is allowed even while it is still null.

Switching from out to ref changes what the helper can see. With out it could not read the incoming value. With ref it probably reuses an existing command and only creates one when the field is null. That matters in this class because mCmd1 and sb are shared fields. The comment in the first method warns that CheckIfExists replaces both and clears them in its finally block, so the order of calls there has to stay as it is. Some methods call mCmd1.Parameters.Clear() straight after getting the command, but the save, form16 and ChallanNo paths do not. I still need to check whether GetCommand clears parameters or the command text on a reused command. If it does not, those methods could pick up parameters left over from an earlier call on the same instance. I am not changing that behaviour here, only recording it so the helper's contract gets a proper read.

Apart from this file, any other data-access class that still uses out or the old namespace import will fail the same way. Those probably need the same two edits, and a project-wide search for GetCommand(out and using PelriZa.DBCommon should find them. Callers of this class do not change, because no public signature here changes.

For tests, the first check is that the project builds. After that, one instance of this class should run several methods back to back: the existence check followed by the save path, a report query followed by the ChallanNo list, and the employee-count query twice. Each should return the same rows as before. Those runs should also show that nothing carries over through the reused mCmd1: no stale parameters and no leftover CommandText.